The local variables that hold the current contact's preferred shipping and billing addresses carry misspelled, overlong names ("Prefered", "Adress"). These names make the code harder to read and to search, and they invite the same misspellings to spread. The names should be spelled correctly and kept short. Behaviour must not change: the same addresses are returned, each with its country name filled in.

There are two methods here, one for shipping and one for billing. Each checks that CustomerContext.Current, its CurrentContact and the preferred address are all non-null. It then copies that CustomerAddress into a new Address and sets CountryName through GetCountryName on the address's CountryCode. Nothing in that logic is wrong. The only problem is the local names currentCustomerPreferedShippingAdress and currentCustomerPreferedBillingAdress. They misspell "preferred" and "address", and the "currentCustomer" prefix adds nothing because the right-hand side already says where the value comes from.

I'll rename them to preferredShippingAddress and preferredBillingAddress. That gives correct spelling and matches the PreferredShippingAddress and PreferredBillingAddress properties they read from. I'll leave the null-check chain and the object initializer alone. Changing those would mix a behavioural change into a pure rename. The variables are local to each method, so no other file is affected, and the comment about adding the country name stays as it is. No new test is needed beyond whatever already covers these methods. Any existing test should still see a copied address with CountryName filled in, and null returned or the fallback reached when the context, the contact or the address is missing.